The reader configuration form no longer builds against the current GarlaFen library, whose option enums now use different member names. These are the enums behind the duplicate-sending mode, the duplicate-search depth, the initial character, the tag type identifier and the field delimiter. Until the form compiles again, the configuration screen cannot be used at all, and neither can the new RS420 screens being added alongside it. The dropdowns must offer exactly the same choices, in the same order and with the same translated labels. Users should see no difference.

The form's initialisation method fills each configuration combo with pairs of a GarlaFen enum value and a label from LangManager. m_comboDuplicatesRead gets three SendDuplicatesNew values. m_comboDuplicatesSearch gets nine SearchDuplicatesLevel values, from the last tag through the last 1000 to all tags. m_comboInitialCharacter gets five InitialCharacterValues. m_comboTagTypeID gets Valbelio, TIRIS and a none entry. m_comboFieldDelimiter gets Tabulator, Semicolon, Comma, Space and a none entry. The time-on combo uses plain integers, so the rename does not touch it.

The cause is simply that those enum members now have new names in the library. SendDuplicatesNew has Do_Not_Send_Repeats, Send_Repeats and Send_Upond_ReRead. SearchDuplicatesLevel has Last_Tag, Last_25 through Last_1000, and All_Tags. InitialCharacterValues uses an init_ prefix, as in init_Sharp and init_None. TagTypeIdentifierValues and RecordDelimiterCharacterValues now spell their empty option as lowercase none. The members that kept their names, such as Valbelio, TIRIS, Tabulator, Semicolon, Comma and Space, stay as they are. I copy the new names exactly, including the spelling of Send_Upond_ReRead, whose form is unclear. A "corrected" spelling here would just fail to compile.

I considered two other routes. One is adding the old names back in the library as aliases. That would keep this form untouched but leave two names per value for every other caller, and the library's naming is plainly meant to move. The other is filling the combos from Enum.GetValues. That would survive future renames, but it would lose the deliberate ordering and the explicit mapping to translation keys, and the combos would probably show raw member names. Renaming the references one for one keeps the form's behaviour identical.

The label keys must not move. The dropdown text comes from keys such as ReaderConfig_SendDup_DoNotSend and ReaderConfig_SearchDup_Last, and those stay as they are, so no translation files change. The tag-type and field-delimiter none entries keep borrowing ReaderConfig_InitialCharacter_None. I also keep the insertion order, because if any code selects by index rather than by value, reordering would quietly change what gets written to the reader. The combos are keyed by enum value, so loading and saving a configuration should still select the right entries. That holds as long as the underlying numeric values did not change along with the names. I need to check that in the library, since a renumbering would be a behaviour change and not just a rename.

Anything else in the project that names the old members also has to follow. That probably includes code that reads or writes these settings on the device and any switch over them. A full build of the solution will show every remaining reference, and I should search for the old names as well.

A test should open the configuration form and assert three things for each combo: the item count, the order of the enum values, and the label text for each. It should then load a configuration from a reader and confirm that each combo's selected value matches what the device reports. It should also save a changed selection and read it back, so that the mapping from renamed member to device value is fixed.